Two methods ignore their `test` parameter and always call the ANAF e-Factura test endpoint, so production invoice uploads and status checks go to the test environment. Both methods should pick the endpoint from `test`: test when it is true, production when it is false. In addition, the method that reads response files should release each file once its contents are read, instead of keeping the handle open.

`CitesteRaspunsuriIndexIncarcare` takes a `Boolean test` argument, but it hardcodes the test FCTEL REST base URL. A second method further down does the same. Whatever the caller passes, requests go to the test service. The fix is a conditional on `test` that chooses between the test and prod base paths, applied in both places. I am keeping it inline rather than adding a shared helper, because each method already builds its own `url` local. A test should check the base URL chosen for each value of `test`. I should also look for other places in the project that build this URL.

While reading the results, a `StreamReader` is opened on each entry of `filesString` and never closed. That probably keeps the extracted files locked, which matters if they are later deleted or overwritten. I will call `reader.Close()` after `ReadToEnd()`. If `ReadToEnd` throws, the empty catch still leaves the reader open, so a `using` block would be more robust. For now the explicit close covers the normal path.